Several layout routines on the `Hud` partial class build rectangles with an unqualified `Rect.MinMaxRect`. When `Rect` inside the class probably resolves to a member rather than Unity's rectangle type, these calls stop compiling. Every screen should build again and lay out exactly as it does today.

In this layout function, `Body` spans from `Bar.yMax+14` to the bottom of the content. `Center` fills the gap between `Roster.xMax+16` and `Card.x-16`. Both come from `Rect.MinMaxRect`. In C#, a simple name inside a class is looked up among the class's members before namespace types. So if `Hud` has, or is getting, a member called `Rect`, `Rect.MinMaxRect` binds to that member and stops compiling. The `new Rect(...)` calls keep working, because an object-creation expression only looks up types.

I could rename the conflicting member, or add a using alias and switch every call site to the alias. Writing `UnityEngine.Rect.MinMaxRect` is the smallest change that cannot be misread, and it leaves every other line alone. The same fix belongs at every unqualified static `Rect.` call in the `Hud` partial files. That covers the hero desk, the act panel, combat log, journal, the dock hit test and the totem pixel regions, and I still need to search for any call sites left over. Nothing about layout should change. A check should confirm that `Body`, `Center` and the other computed rectangles keep their current values, for example that `Center.x` equals `Roster.xMax+16`.